The Kwai-backed RainKwaiRtcEngine does little or nothing for the other people in a call. A teacher cannot reliably learn when a student joins or leaves, or when a student's microphone or camera goes on or off. They also cannot show a student's video or mute a student's audio or video, whether one user at a time or everyone at once. Remote users should show up through the engine's usual events and calls, just as they do with other backends. Calls that make no sense should return false: a user id that is not numeric, or a remote call made before joining a channel.

The Kwai engine joins channels and handles local media, but its remote side probably still needs a proper look. The SDK reports remote users as numeric ulong ids through the EngineContext callbacks, such as OnRemoteMicMute and OnRemoteVideoUnmute, which carry a channel and an id. The public surface speaks in string user ids through OnUserJoined, OnUserOffline, OnRemoteAudioStateChanged and OnRemoteVideoStateChanged. Unless those SDK callbacks are translated into the public events, a classroom app on this backend sees nobody else in the room.

I plan a thin translation layer over EngineContext rather than keeping my own record of remote state. Each SDK callback stays observable in its raw form and is also raised as the string-keyed public event. A mic mute arrives first as OnRemoteMicMute and then as an audio-state-false event. A camera coming on arrives first as OnRemoteVideoUnmute and then as a video-state-true event. For outgoing calls, SetupRemoteVideo, MuteRemoteAudio, MuteRemoteVideo, MuteAllRemoteAudio and MuteAllRemoteVideo parse the string id into a ulong and forward to the SDK. The SDK stays the single source of truth. The existing kMuteRemoteVideoStreams pass-through, which takes a channel and a ulong array, keeps working alongside these calls. A later per-user unmute must override an earlier batch mute.

There are several edge cases. A newly joined remote user has their camera off by default, so the teacher should see a video-false event right after the join event. No audio-state event follows the join. The joining user hears about people already in the room, but nobody gets a join event for themselves. Disposing a student's engine must count as leaving and deliver the offline event. Muting a user who has not arrived yet, such as 4003 in the test, is valid and has to reach the SDK. A non-numeric id like "student" must fail without throwing. Remote calls made before JoinChannel must return false, because there is no channel to act on.

The fake SDK used in tests probably needs ways to inspect remote state: the canvas set per user, the per-user audio and video mute flags, and the all-muted flags. It also has to deliver remote events between engines in the same channel, in the order the real SDK would.

The first test puts a teacher and a student in one channel. It pins down the exact event sequence as the student mutes the mic, turns on the camera, unmutes the mic, and leaves. Then it checks the remote canvas and the mute flags left after a mix of per-user, batch and global mutes, including unmuting user 4004. The second test pins down the refusals: remote calls before joining return false, and after joining, non-numeric user ids are rejected.